The demo program's "purchase store" line prints a raw internal class name for any store other than Google Play, which reads like debug output. Only Google Play, with its licence key, should be reported; every other case, including no store, should read "purchase store: none".

Right now `Main` reads `GeneratedBuildInfo.iapStore` and takes one of three paths. It prints "purchase store: none" when the option is empty. It prints the Google Play line with `licenseKey` when the value is a `GooglePlayStore`. Otherwise it falls through to `store.value.GetType().Name`, which surfaces whatever class name the generated value happens to have. That last path is what I want gone. Google Play is the one store this output describes meaningfully, probably the only one that matters here, so anything else should read the same as having no store.

I'll fold the check into a single condition, `store.isSome && store.value is GooglePlayStore googlePlay`, with one else that prints "none". The `&&` short-circuit matters. `store.value` is only touched when `isSome` is true, so an empty option never reaches the pattern match. The add-ons listing that follows stays as it is.

A test should pin down three cases:
- An empty option prints "purchase store: none".
- A Google Play store prints its licence key.
- Any other store type also prints "none", not a type name.